In the temperature correction display code, the minimum relative temperature correction still uses the unclear names nastaveniT31 and pocitaniT31. Its neighbours already have descriptive names. These two should be renamed to match so the code reads consistently and is easier to maintain. Behaviour must not change.

Right now the minimum relative correction is read from m100Variables[0]. It is cast to Int16 so a negative register value keeps its sign, stored in nastaveniT31, divided by -100 into pocitaniT31, and formatted with F2 into Tb_Temperature_MinRelativeTempCorrection. The text is then copied into valueminreltempcorr. The next value is already named maxRelativeCorrectionRaw, so these two names are the odd ones out. I'll rename them to minRelativeCorrectionRaw and minRelativeCorrection to follow that Raw/scaled pattern. Other forms in the project are getting the same kind of cleanup of placeholder names like x1 and int1.

This is a pure rename. I must keep the Int16 cast, the unusual divisor of -100 that the comment calls out, the F2 format and the assignment to valueminreltempcorr exactly as they are. Both names are local, so nothing else refers to them. A test should confirm the displayed text is unchanged, for example that a raw 0xFFCE still shows as 0.50.